The track-link test fakes the "Menus" scene as a bare Menu with none of its parts. It also expects the link's track id to remain under "TrackSearch" after the library opens. The test should build the real menu scene and check that the library takes the link's track and clears the key.

Right now LinkTests registers "Menus" as a new GameObject with a Menu component and nothing else. The Menu's googleServiceButtons and notificationCountText are never set. The menu tests already build this scene properly through a public static BuildMenus, which sets up the menu's game-service buttons and its notification count text inside Headless.BuildScene. Reusing that gives the link tests the same scene the other tests see. A second hand-made copy would only drift from it.

The assertion after the web link opens CreatorMenus also needs to change. When the library loads, it probably consumes the "TrackSearch" data and shows that track. So the key should no longer exist, rather than still hold "42". The test should pin down both facts: the active scene is CreatorMenus, and LoadSceneHelper no longer has "TrackSearch" once the library has taken the track.